When decrypting a fetched file fails, the error is silently discarded and the method still reports success. The file is then indexed, possibly still encrypted. Failures should be logged and treated as a failed fetch so the file is not indexed.

In the fetch path, once the file is on disk, a config call through BaseBll.Get for "GetFileBackEncrypt" decides whether to decrypt. EncryptTool.AES_Decrypt writes a side file with a ".aes" suffix, and File.Move puts it over the original path. The whole block sits in a bare catch with an empty body, so a failed config call, a failed decrypt or a failed move leaves the file as fetched. It also leaves result unchanged, so CreateIndex probably goes on to index a still-encrypted or half-replaced file, and nobody finds out why.

I want to keep the try and not let the exception escape, because the surrounding method reports through result rather than by throwing. So I catch Exception, log it with LogUtils.Error under "GetTxtFile", and set result to false. The comment above has to be rewritten to match. A leftover ".aes" side file may remain after a failure. That still needs a look, but it is not part of this fix. A test should make the decrypt step throw and then check that the method returns false and that an error is logged.